After switching the viewer to a driver that has no records yet, running Filter still shows the previous driver's records, because the old tree stays in place. The view for such a driver should stay empty even when filtered. The viewer also leaks resources: each "..." button cell gets its own new font, and the object used during filtering is never disposed.

In the ActiveDriver setter, a null driver or one without an entry in trees only clears the grid's columns and rows. The tree field keeps pointing at whatever was shown before. The filter handler later calls SetRoot(TreeFilter.Filter(tree.Normalize(), userCompiledTemplate)), so it puts the old driver's records back into the grid. My fix is to reset tree to a fresh empty Node("CONTAINER") in that else branch. I prefer this to adding null checks in the filter path, because every user of tree then sees an empty tree for that driver. It probably also matches the root a new driver's tree starts from, though I should check that in AddRow. A test should switch the viewer to a new Driver with no records, go through the filter dialog, and assert that the grid has no rows.

Two leaks get fixed while I'm here. The button-cell loop creates a bold Courier New font for every cell that has child nodes. One static readonly font can be shared by all cells and is never disposed. The tt object built in the filter handler also needs disposing once the handler is done with it. I still need to check that nothing uses it after that point.